The model cmdlets that build request objects, such as Initialize-SettingsDefaultsClustersPoliciesApplyFailureAction, declare their "Initialize" verb through VerbsCommon, which has no such member, so the SDK does not build. Fix the verb declarations so these cmdlets compile and keep their current names and aliases.

The Cmdlet attribute on InitializeEsxSettingsDefaultsClustersPoliciesApplyFailureAction reads its verb from VerbsCommon.Initialize. In System.Management.Automation, "Initialize" belongs to the data-verb group and is exposed as VerbsData.Initialize. VerbsCommon has no Initialize member, so the attribute does not resolve and compilation fails. The same mistake appears in every Initialize-* builder in this namespace, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and the Vcenter specs. I'll point each one at VerbsData.Initialize. I could also put the literal string "Initialize" in the attribute, and that would work, but the rest of the attributes use the verb constants, so I'll stay with them.

The resulting verb string is still "Initialize", so the cmdlet names, the Alias entries (for example Initialize-EsxSettingsDefaultsClustersPoliciesApplyFailureAction), ConfirmImpact.None and OutputType all stay as they are. I still need to search the whole project for any other VerbsCommon.Initialize use so none are missed. A test should load the module and check two things: Get-Command finds each Initialize-* cmdlet under its noun, and each alias still resolves to the right cmdlet.